When the login index is set past the last saved login, the controller jumps back to the last entry. It should land on the empty new-entry slot instead. Deleting a login also skips the entry that follows it. Both make adding and managing saved logins unreliable.

When `_loginIndex` exceeds `_logins.Count - 1`, the index branch clamps it to the last entry, or to 0 when the list is empty, and sets `display = false`. So a request for the slot after the last login ends up pointing at an existing one. I want any index beyond the list to mean the new-entry slot, which is `Count`. The delete path already treats `Count` that way by calling `login_clear()`. Setting `_loginIndex = this._logins.Count` matches that, and it also covers an empty list without a separate zero check.

In the delete path, `_loginIndex++` runs even after an entry is removed. The following login shifts down into the same index, so the increment skips it. I'll only advance when `removed` is null, and keep the existing `>= Count` fallback to the cleared slot.

A test should set `loginIndex` to 1 with a single stored login and check that the name placeholder text shows. It should then type a name and host, press prev, and check that the existing login is displayed and both entries are stored.